Two dialogs in this helper class, the entry dialog built as `_g938` and the update dialog built as `_g944`, are created and then dropped without being disposed. Each should free its window and resources once it is done, so that runs which open the main window many times, such as the GUI tests under xvfb, do not pile up leftover forms.

Both call sites use a bare `new _g938(false, out entered, out enteredText)` and `new _g944(mainForm, …, automatic)` as statements and keep no reference. Probably each constructor shows its form modally and hands back the results, for the entry dialog through the out parameters. That means the form has already closed by the time the constructor returns. A modally shown form is not disposed when it closes, so its handle and components stay alive until finalization. This is harmless for a single run, but it adds up when the GUI tests build the main window again and again in one process.

The smallest fix is to call `.Dispose()` on the result of each `new`. A `using` block would do the same thing here, but it would add a variable for an object the code never reads, and it would gain nothing, since a constructor that throws leaves nothing to dispose in either form. The results of the entry dialog come through the out parameters and are read only after the call, so disposing first does not change `entered` or `enteredText`. A test could check that `Application.OpenForms` holds no instance of either dialog after each call returns.